Quotation flags parsed from a base64 flag value only ever accumulate. When a later value clears a bit, the flag set earlier stays in the list, so quotations keep reporting stale flags such as validity. Each new value should fully define the quotation's current flags.

Right now the parser decodes flagString with Convert.FromBase64String. It walks each byte and bit and maps each set bit to a QuotationFlag via byteIndex * 8 + i. It adds that flag to the existing list if it is not already there. Nothing is ever removed, and the comment there openly says a cleared bit in a later value does not remove a flag stored earlier. Since each value carries the complete flag set of the quotation, that accumulation is simply wrong. The fix is to clear the list once the decode succeeds, then rebuild it from the bits. I put the clear after FromBase64String, so a malformed string that throws probably leaves the previously stored flags intact rather than wiping them. The Contains check can stay, though within one value each bit position maps to a distinct flag, so it never finds a duplicate.

Callers that relied on accumulation need a look. A test should parse one value with some bits set, then a second value with one of those bits cleared. It should assert the cleared flag is gone. It should also check that a bad base64 string leaves the list as it was.